The estate summary report no longer builds against the current shared calculation and formatting code. Its percent and currency formatting calls do not resolve. They cover the administration and probate rate, the qualified plan tax rate, and the dollar amounts placed into label tokens. The report needs to compile again and show exactly the same caption text as before, with the same percent and currency formatting and the same arguments. It should also match how the other reports in the set now format these values.

Right now the report formats values by calling ToPercentFormat(false) and ToCurrencyFormat(false) as extension methods on the values themselves. These are the first-to-die AdministrationRate, the planning options' QualifiedPlanTaxRate, and the dollarValue passed into ReplaceLabelCurrency. The surrounding reports are moving together. The engine results probably now come back in a different numeric type, since callers elsewhere cast them to double. Some enum members and namespaces have been renamed. The header report now formats its administration rates through the static GYC.ToPercentFormat helper. So I infer the extension-style formatters are probably no longer in reach here, and this file has to use the same static helpers.

I could try to bring back an extension method or add a local wrapper. But the neighbouring report already goes through GYC, and a private formatter in one report would drift from the others. I will call GYC.ToPercentFormat(value, false) and GYC.ToCurrencyFormat(value, false), keeping the explicit false argument at every call. I still need to check that the static helpers read that flag the way the old extensions did. The Value1 placeholder substitution stays as it is. So does the visibility rule that hides lblLessEstimatedIncomeTax when NonRothRetirementTotalPerYear for FirstDeathPlanYear is not above 0.01. The QualifiedPlanTaxRate replacement also runs once before that check; it moves to GYC.ToPercentFormat as well.

A test should pin the final text of lblAdministrationAndProbate and lblLessEstimatedIncomeTax for a sample rate such as 0.05. It should also pin the currency text that ReplaceLabelCurrency writes for a sample amount. Both should match the prior output exactly. The tax label should still hide when the retirement total is at or below the threshold.